The enumeration goal is reported as complete whenever an enumeration finishes, even if it failed. Only a successful enumeration should complete the goal. It must also not be missed when enumeration succeeds just before the goal starts listening.

Right now Subscribe attaches a handler to EnumerationManager.OnEnumerationFinished that calls onComplete unconditionally. The existing comment admits the mismatch: the event fires on every finish, whatever the result, but IsAlreadyCompleted is true only when the state is Success. A failed enumeration therefore completes the goal. I'll guard the callback with IsAlreadyCompleted so that the event path and the polling path agree. I won't inspect EnumerationFinishedEventArgs, because IsAlreadyCompleted already encodes the Success rule in one place and I want a single source of truth.

The caller checks IsAlreadyCompleted first and only then subscribes. Success arriving between those two steps raises no event the handler sees, so the caller should re-check IsAlreadyCompleted right after subscribing. That can call OnComplete twice, so OnComplete probably needs to be idempotent, which is worth confirming. Tests should pin down three things: a failed finish leaves the goal incomplete, a successful finish completes it, and success right before subscription still completes.